The revive counter in the infinite mode manager is called reviveRemain, but it counts revives used, starting at zero and going up. The misleading name invites bugs in the NeverDie quest logic. The counter's name should say what it holds, matching the stage manager.

In InfiniteManager the field reviveRemain starts at 0 on initialisation and is reset to 0 when a stage restarts. It is incremented in the revive path only when isCount is true, and CheckRevive returns it. So it is a count of counted revives, not a remainder. Anyone reading "remain" would expect it to go down, or expect zero to mean the player is out of revives. That is the opposite of how the quest check probably reads it. StageManager has the same field with the same misleading name, and its own comments already describe it as a revive count for NeverDie.

I'm renaming the field to reviveCount in both managers so they stay in step. The private field is the only thing that changes. CheckRevive keeps its name and its return value, so callers are unaffected and behaviour stays the same. A test should confirm that CheckRevive still returns 0 after a restart. It should also confirm the value goes up only for revives where isCount is true.